A floating toolbar, in its own floating window or in a popup, is laid out with rows that do not match the floating size its window was sized to. Its tools then land in the wrong places and drift from what keyboard navigation expects. Floating toolbars should lay out to their floating size.

Right now, when the toolbar's layout info is built, the metrics always come from toolbar.GetMetrics using the tool area's width and height, each clamped to zero or more. That is right for a docked toolbar. A floating toolbar's window, though, is sized from its FloatingSize. Its tool area is probably inset by borders and a caption, so metrics taken from the area can wrap the tools into a different number of rows. Keyboard navigation works from the floating size, so mouse hit-testing and painting disagree with it. The fix is to branch on DockedPosition == DockedPosition.Floating and pass FloatingSize, with Size.Empty as the second argument as before. The area-based call stays for all other positions. I keep ToolArea and FirstToolLocation coming from the area, so only the row layout changes. Area-based sizing stays for docked toolbars, whose window is not sized from FloatingSize.

Whether the popup path reaches this code with DockedPosition set to Floating still needs a look. A test should float a toolbar with several rows and click a tool in a later row through the window's mouse messages. It should check that the click hits the same tool that keyboard navigation reaches.